Props placed during level generation are landing on tiles that already hold a mine or similar hazard. The skip check looks for the wrong tile value. Separately, a LevelChunks collection never records the level it was built for, so its Difficulty stays unset. Both should be fixed so levels come out right.

In the prop placement loop in level_generator, a random x in Random.Range(3,13) is picked for row h, and the code skips that spot when LevelTileMap[x,h] == 4. The comment says this check is meant to catch a tile that "has a mine or something". The value 4 is probably not the value the map uses for such tiles. I believe mines are written as 9, so the check never fires and props overlap hazards. Rather than adding more conditions, I'll change the compared value to 9. I still need to confirm that 4 isn't also something props must avoid. A test should fill a map with 9s and check that no prop lands on those cells.

The LevelChunks constructor takes a level argument but never stores it. Difficulty keeps its default value, so any code that reads it to filter or pick chunks gets the wrong answer. I'll set Difficulty = level before building _chunks. A test should build a LevelChunks with a given level and check that Difficulty equals it.